In the routine that adds a new POS group, the local variables have misleading names. One is called objValue, and the new group's id is held in one called defValue, even though it has nothing to do with a default value. That is confusing because the same routine also deals with default parameter values from ParamOption. Please rename these locals so they say what they hold. The routine must behave exactly as it does now.

The routine returns early when posgroupname is empty. Otherwise it reads max(PosGroupID) from PosGroup into objValue and turns DBNull into 0. It converts that to an int called defValue and adds one. That number becomes the id in the insert into PosGroup, and the same number is used twice in the PosGroupParams insert-select: once as the selected posgroupid and once in the NOT IN subquery. "defValue" reads like a default parameter value. That is misleading right next to a statement that copies ParamOption defaults into paramvalue, where a reader could think defValue is what gets inserted as the value.

I'll rename objValue to maxID, since it holds the raw max query result, and defValue to groupID, since it is the new group's id. That is all. I'm keeping the max-plus-one logic, the DBNull check, the quote doubling in the name, and the SQL text exactly as they are. This is a rename, not a rework of how ids are chosen. Both variables are locals, so nothing outside the method is affected. I only need to make sure every use is renamed, including both occurrences inside the PosGroupParams statement. A missed one would not compile, or it would silently point at a different variable.

A test should confirm the behaviour is unchanged. With an empty PosGroup table the first group gets id 1. With existing groups the new id is max plus one. A name containing an apostrophe still inserts correctly. Each PosParams row gets one PosGroupParams row whose paramvalue is its ParamOption, and running the routine again for the same id adds no duplicates.